When a settings file contains a record whose group code the program does not recognize, the record is quietly dropped. Saving the settings afterwards loses it. Such records should survive a load-and-save round trip unchanged, so that settings the software does not understand are not destroyed on the card.

Right now the record parser in SetByteData returns false for an unrecognized group code and does not keep the 8-byte item. The loading loop ignores that result, so the record is gone. I want to keep such items in the unknownData list so they can be written back on save, and still return false. Keeping false as the return value changes nothing for callers and only changes what happens to the bytes. The comment in the loading loop also needs rewording, because records with an unknown group code are no longer skipped.

One edge case is the 0xFF padding that Save leaves after the records. It shows up as group code FF FF, so I skip it when both code bytes equal NODATA. Otherwise every load would collect padding as records and write it back, and the list would grow on each save. I still need to check that the save path actually writes unknownData out.

A test should add a record of group 40 01 to the card's SETINF.DAT, run the configuration dialog and save. It should then assert that the record's exact bytes appear in the written GROUP.DAT.